In the entrance placement code, the local holding each translated opening copy is called `mirrored`, but it is simply the opening moved by the offset from the requested point. The name misleads readers next to the real index-1 mirrored opening. It should describe what the value actually is, with behaviour unchanged.

Inside the loop over `openings`, each entry is deep-copied and translated by the difference between `point` and `requested`, because the openings were built at the requested point. The copy is then passed to `EntranceClearance.IsClear` together with `room.Boundary` and `walls`. The copy is named `mirrored`, yet nothing mirrors it. Only index 1 of `openings` is the mirrored variant, as the nearby comment about the false, true build order says. Using the same word for both makes the clearance check read as if it always tests a mirrored door.

I'll rename the local to `shifted` to match the comment's "moved by the same shift" wording, and leave the loop, the translation and the index logic as they are. It is a pure local rename, so no caller or serialized format is affected. I'm doing similar naming cleanups elsewhere alongside this one. No new test is needed. The existing entrance-placement tests should keep passing unchanged, which shows the behaviour is preserved.